The name-entry modes go by several different names across the code. This file switches on ChipOnly, List and NameNotRequired. The player-submit code tests NoName, Forename and WarmStart. The same three choices seem to be written three ways, so it is hard to tell which branch matches which setting the teacher picks. The Wordpad zone map should use the same three log-in methods as everywhere else: typing a name, picking a name from the class list, or playing without a name. Each choice should then build the right lobby pages.

Right now this zone-map builder switches on Game.Register.NameEntryMode. ChipOnly adds the name-entry page, either as a plain lobby zone or as the start lobby zone depending on includeStartButton. List chains a search page and a pick page. NameNotRequired uses a chip-only page as the start lobby when there is no start button. The font-download check later in the method also compares against NameNotRequired. The player-submit code uses other spellings for what seem to be the same modes. The comments make the mapping fairly clear: the typed-name page lines up with Forename, the search/pick pages with WarmStart, and the no-name branch with NoName. In the new vocabulary those are Text, Pick and Anon.

I want to rename the case labels in place rather than add mapping code between two enums. The rest of the codebase is moving to NameModeEnum.Text, Pick and Anon, and the class manager already reports its title from those three values. Keeping one enum with three members removes the guesswork. The bodies of each branch stay as they are. The requireFontDownload condition must also compare against Anon, or playing without a name would start pulling in the extended font. Any branch whose label no longer exists will fail to compile, which helps catch stale references. I still need to check the enum definition itself and every other switch on NameEntryMode.

A test should pin each mode to its zones. Text should give the name-entry page, as lobby or start lobby depending on includeStartButton. Pick should give the chained search and pick zones. Anon should give the chip-only start lobby when there is no start button. The test should also check that a progress zone is added for Text or Pick when the extended font is allowed, even with the progress screen off.